The "only at-risk customers" switch on the customer purchase-rhythm report makes the status tiles wrong. When it is on, customers who are in rhythm are dropped before they are counted, so their tile shows zero. The tile counts should show every customer with a computed rhythm, whatever the switch is set to, so the summary stays true while the table is filtered.

Today the loop over customers skips a customer when `RytmKlienta.Policz` returns null, or when `tylkoZagrozeni` is set and `rytm.Status` is 0, in one combined condition. `licz[rytm.Status]++` only runs at the very end, after `t.Rows.Add(row)`. So with the switch on, in-rhythm customers never reach the counter and their tile reads zero. The comment above that condition even admits this: it starts to say such customers are counted, then corrects itself. The tiles should describe the whole customer base, and the switch should only filter the rows.

I will split the condition. A null rhythm still skips the customer, because it has no status to count. Otherwise I increment `licz[rytm.Status]` right away, and only then apply the `tylkoZagrozeni` filter. The old increment after the row is added goes away so nobody is counted twice. Customers whose key does not parse as an integer are still skipped earlier and stay out of the counts. A test should run the report with the switch on and off and check that the tile values are the same both times, while the table loses only the status-0 rows.